When a mesh distribution request has no geometry, the preview sampler changes the caller's own request object, so later use of that request sees preview-only settings. A preview should never alter the caller's request. A request without geometry should just return an empty preview.

Right now `SamplePreview` returns an empty list only when `request` is null. Otherwise it builds `previewRequest` from `request.Geometry?.CloneRequest(request) ?? request`. When `Geometry` is null, the fallback makes `previewRequest` the caller's own object, and the comment says so. The code after that clamps the count between 2 and `maxCount` and forces overlap on, so those preview settings leak back into the caller's request. With no geometry there is also nothing meaningful to sample.

I want to bail out early when `Geometry` is null, just as for a null request, and then call `CloneRequest` directly without the null-conditional. I'm not going to build a manual copy for the geometry-less case, because a preview without geometry has no value. A test should check two things. First, a request with null `Geometry` yields an empty list and its count and overlap fields stay unchanged. Second, a request with geometry still leaves the original untouched.